Two lookup methods in SlotPointManager build the machine key ("1" to "8") in a local variable called `temp`. They then use it to index `_pointInfo` for the machine's name and its `game_balance` list. The name hides that the string is the machine key in the balance data, which makes the loops harder to read. Rename it for clarity without changing behaviour.

Both methods map the scene name through `sceneNameDict` and walk `i` from 1 to 8 inclusive. On each pass they turn `i` into a string and check whether `_pointInfo[...]["name"].str` matches the mapped scene name. If it matches, they iterate that entry's `game_balance` list. The string is declared up front as `temp` and used in three places per method. The comment in the first method already says machines are keyed "1" to "8". A reader of the code, though, sees only `temp`, which tells nothing and sits awkwardly next to the other `temp`-prefixed locals (`tempSceneName`, `tempSymbol`) that hold real data.

I'm renaming it to `key` in both methods, since that is what it is: the index into `_pointInfo`. I could also declare it inside the loop, or index with `i.ToString()` directly. I'm keeping the declaration and initialisation where they are so the change stays a pure rename that is easy to review. Nothing else in the file needs to change, since the variable is local to each method. I should still check that no other local named `key` in these methods would clash after the rename. No new test is called for. The behaviour of both lookups, including the inclusive 1 to 8 range and the name comparison, stays exactly the same.